The orders confirmations report should show the orders it finds in a list, each with a check that picks it for printing or sending. Right now this view model cannot offer that list. While making the view model build it, the logic that decides which confirmation templates a user may print must keep working exactly as it does now.

The view model loops over `userFields`. A field that is visible and not read-only grants templates: `PrintOrderConfirmation` grants both the normal and the internal confirmation template, and `PrintOrderProFormaInvoice` grants `Proforma`. The `ContainsKey` checks on `_templateExporters` keep repeated rows from adding the same key twice. To hand the report its list, the view model probably needs the new `OrdersConfirmationsReportDynamicList` control. So I import `ERP.Core.UserControls.OrdersReports.DynamicLists`. The control's data context is meant to be the report's view model.

I also rename the loop variable from `field` to `userField`. `field` is a contextual keyword inside property accessors in newer C#, so the bare name is probably ambiguous, or at least confusing, next to the new code. A rename is cheaper than working around the keyword. The visibility and read-only conditions and the template keys stay exactly the same. A test should confirm that a visible, editable confirmation field still yields both confirmation templates. It should also confirm that proforma is granted once even when rows repeat, and that a read-only or hidden field grants nothing.